When culler pagination is turned off (infinite scroll), pressing Right or Left still flips to the next or previous page. That swaps out the loaded batch even though the grid has no pages. In infinite-scroll mode these page commands should do nothing, so the displayed photos stay as they are.

Right now NextPage checks only CurrentPage against TotalPages, and PrevPage checks only that CurrentPage is above 1. If either check passes, the command changes CurrentPage and calls LoadPage with _currentFilteredList. Neither command looks at IsCullerPaginationEnabled. So with infinite scroll on, a Right key press replaces the grid with one page's worth of photos and throws away the batches that LoadMoreCullerPhotos appended. The simplest fix is to make both commands require IsCullerPaginationEnabled in the same condition as the bounds check. I could instead hide or disable the key bindings in the view. Guarding the commands themselves covers every caller, though, whether that is a key, a button or a test.

The test should turn pagination off after the first batch loads and check that DisplayedPhotos.Count stays at 3. It should then run NextPageCommand and check that the count is still 3, and that LoadMoreCullerPhotos still raises it to 4. I'll probably also check whether anything else calls LoadPage directly while in infinite-scroll mode.